Three behaviours in the dashboard grid and map controls are wrong. When horizontal grid lines are hidden, the remembered pen takes its colour and thickness from the table style's Right border rather than the Bottom border. Toggling the header flips the height of row 0 on every change, so setting the same value twice hides a visible header, or shows a hidden one. Each qualifying shape-file event adds another map layer instead of replacing the existing one. Lines, header visibility and layers should follow the settings exactly.

When the horizontal-lines property turns false, the handler stores a pen the first time, while its Brush is still null, so that the lines can be restored later. That pen copies Borders.Right, which is the vertical-line border. Horizontal lines are the Top and Bottom borders, and the handler makes both transparent together, so I take the pen from Borders.Bottom. Because the null-Brush check means only the first capture counts, the source has to be right on that first capture. A test should set distinct Right and Bottom brushes, hide horizontal lines, and check that the stored pen matches Bottom.

The header handler tests whether RowHeights[0] is zero or less and inverts the height, ignoring args.NewValue. Setting the value to true twice would hide the header. It also fails when the row height and the flag start out of sync. I make the branch depend on (bool)args.NewValue: true gives DefaultLineSize and false gives 0. The null guards on grid, Model and RowHeights stay as they are. A test should assign the same value twice and check that the height does not change, and should check both directions.

In the map, each qualifying event builds a shapeFileLayer and appends it, so layers pile up. The property-changed handlers only ever touch Layers[0], which means later layers never receive setting updates and Layers[0] goes stale. I could update Layers[0] in place instead, but clearing Layers before adding keeps the construction code unchanged and ensures Layers[0] is always the current layer. A test should raise the event twice and check that Layers.Count is 1.